In the title-bar painting code, the four disposals of the GDI pens and brushes are packed onto one line. That makes the cleanup hard to read, hard to step through in a debugger and noisy in diffs. Put each disposal on its own line and leave painting behavior unchanged.

The title-bar paint routine creates lightpen, darkPen, lightBrush and darkBrush. It draws the border lines with them, then disposes all four in one statement line before choosing between the plus and minus bitmaps based on state. Packing four calls onto one line hides which object a breakpoint or exception belongs to. It also makes any later change to the cleanup look like a rewrite of the whole line. The fix is purely about layout: one Dispose per line, in the same order, at the same point in the method.

I could have wrapped the objects in using blocks, but that would reshape the drawing code and widen the change well beyond readability. I am keeping the existing explicit-dispose style. The order and timing of disposal stay identical, so no other code needs to change. A test would only need to confirm that the panel still renders its title bar and open/closed bitmap exactly as before.